The meadow now holds a third kind of bug, a jumping one, and Cecil's net lesson is meant to finish only when a bug of each kind has been caught. The nature tests still assume two kinds: the net test counts only the ladybug and butterfly catches, and the field-guide check expects three specimen stickers. The bug-catching routine is also locked inside one test, so the activity test for the lesson cannot reuse it to catch one bug of each kind. The tests should reflect the three-kind meadow and let other suites drive the same catching.

Today `TheNetCatchesTwoOfTheMeadowsBugs` drops the player at the meadow's edge and plays card 88 to get the net out. It then loops at most ten times while `Caught()` is below two. `Caught()` sums `BugCatchCount(1)` and `BugCatchCount(2)`. Each pass finds the nearest `BugReactionLogic`, turns to it, creeps crouched underneath, aims at its collider's centre and swings. `PlayCard` is private, and it reads `TestingHand.Instance.CurrentSelectedCard.idNumber` directly as it steps through the hand.

Now the meadow's category gains a grasshopper with `bugID` 3. That breaks two things here. First, a grasshopper caught by this test would not be counted, so the test could finish its tries short of two, or catch a third bug and then fail its durability check. Counting `BugCatchCount(3)` in `Caught()` fixes that. Second, the field guide's card-vault page shows one sticker per specimen. The expected names grow from three "????" to four, and the comment needs to speak of three bugs plus the fish.

The lesson test in the activity suite has to walk into the meadow and catch one of each kind with the same approach, crouch and swing. Copying the loop there would let the two drift apart. Instead I'll lift it into an internal static `SwingAtBugs` that takes a `done` predicate and an optional `wanted` filter on `BugReactionLogic`. The net test passes `() => Caught() >= 2` and keeps its own asserts. The lesson test can pass a filter that skips kinds it already holds, so it doesn't keep chasing the nearest ladybug. I considered passing a target count, but a predicate serves both callers: one counts catches, and the other probably waits on the lesson's completion. `PlayCard` becomes internal as well, alongside `Pick` in the world tests.

With one of each kind wanted, more swings are likely. A filtered search can also come up empty for a while and spend a try on a 120-frame wait. So I'll raise the cap from ten tries to twenty. It is still a bound, so a test that can't catch fails instead of hanging. The filter goes into the `Where` before the distance ordering, so "nearest" means the nearest of the wanted bugs. If none is out, the existing wait-and-continue path covers it.

`PlayCard` needs the null-conditional on `CurrentSelectedCard`. In the lesson flow the hand can probably be opened before a card is selected, for instance while Cecil's net is still in an unopened pack. A plain dereference would throw there. With `?.` the comparison against the id is simply unequal, and the loop keeps pressing right shoulder up to its six-step limit.

The net test should still assert exactly two catches with the larger count. It should also keep the durability check of 8 on card 88, since each catch wears the net by one. The four-sticker list pins the third kind's presence in the guide. The activity test, not this file, should show that a bug of each kind completes the lesson using the shared helper.